When the client starts and the main PC cannot be reached, the app simply falls into its generic failure path. Users on a secondary workstation need to be able to retry, type a new address for the main PC (for example after it changed IP), or quit cleanly, without editing configuration by hand.

Right now, startup calls JoindreServeurAsync(config) once and gets back an issue, a message and a "moved" flag. Any result other than IssueConnexion.Ok goes straight to the error branch after hiding the waiting window. An Injoignable result is usually temporary or fixable: the server is off, or its address changed. So I want to loop while the issue stays Injoignable. On each pass I hide the waiting window and show a modal dialog with the connection message and the current config.Hote. If the user quits, I call Shutdown(0) and return. If the user enters an address, I put it into config.Hote and set deplace to true so the new host probably gets saved later as a relocation. Then I show the waiting window again and retry. The "moved" flag from the retry is OR-ed into deplace so an earlier manual change is not lost. Any other non-Ok issue still falls through to the existing branch. A test should check that quitting exits, that a retry which succeeds ends with deplace true after a manual address, and that a non-Injoignable failure ends the loop.

Separately, the concurrency-conflict message box has its text inline. I'm moving it to Concurrence.MessageConflit so other places can reuse the same wording. I still need to check that this constant exists, or add it in that class.